The clone script is hard to follow because two of its fields have names that say nothing. There is a three-slot array simply called `d`, and an integer called `conta` that means "counter" elsewhere in the project, for example the car's hit count. Anyone tuning jumps or gliding has to trace the code to learn that one holds the glide lift per jump slot and the other picks which slot currently drives the clone. These fields should have names that say what they hold. Jumping, gliding and landing must behave exactly as they do now.

The clone keeps two parallel three-slot arrays. `dy` is the vertical speed per jump slot. `d` is a glide lift per slot: it is set to `floatForce` when a jump fires, then bled off each frame by `floatForce * 1.5f * Time.deltaTime` in one glide path and by `1.3f` in the other. While it stays positive and `dy` for that slot has dropped below `floatForce`, it is copied into `dy`. The integer `conta` records which slot the latest jump used. Movement reads only `dy[conta]` while airborne, and `OnTriggerStay2D` lands the clone on a "Ground" tile only when `dy[conta] <= 0`. So `conta` is the active jump index, not a counter. That name is misleading, especially since `conta` really is a hit counter in the car script.

I want to rename `d` to `floatLift` and `conta` to `activeJump`. Both are private and not marked `[SerializeField]`, so the rename should not drop any values set in the Inspector. Renaming is enough. Restructuring the slots into a small struct, or merging the two glide code paths with their different decay factors, would read better. But either would risk changing feel, and the only goal here is clarity.

The uses to cover are the allocation in `Start`, the airborne movement, both jump branches (the grounded one and the one that nudges the clone up by 0.1 before launching), both glide blocks, and the ground check in `OnTriggerStay2D`. The summary comment above the arrays names `d` explicitly, and the movement comment names `conta`, so both comments need the new names too. `jumpConta` is a separate identifier that indexes the first glide block. I'll leave it alone in this pass, since its scope and meaning still need a look before I choose a name for it.

The same kind of cleanup is happening next to this one. In the car script, `myTime` and `myTimeBool` become `crashDelay` and `crashing`. In the day/night script, `time` becomes `sunHeight`. I'll keep this change to the clone fields so it stays mechanical. I still need to grep the project for any other reference to `d` or `conta` on this class; they are private, so probably there is none. The compiler will also catch any use I miss.

For verification, the main risk is a missed occurrence or a wrong index, not a change in logic. A check should confirm three things. A jump from the ground sets the active slot's vertical speed to `jumpForce` and its lift to `floatForce`. Gliding keeps lifting only while the lift stays above zero. The clone lands on ground only once the active slot's vertical speed is zero or below. Ideally a clone replaying the same jump positions follows the same path before and after the rename.